The config extension's SAVEORG command stores the cloud URL and secret word under the old names "Description" and "Go Live", in the old configuration table with its old name and value columns. The record plug-ins and other jobs read their settings from the PowerChat configuration table under other names, so after saving they still cannot reach the service. The saved settings should land where the readers look, and saving twice should update them rather than duplicate them. Separately, the lead and contact attribute lookup finds no tables because it asks for "Lead" and "Contact" in the wrong case.

Today the SAVEORG handler queries configuration records named "Description", "Browser" and "Go Live", sorts them by their "new_name" value, and passes each to SaveConfigData with the cloud URL, the box id and the secret word. SaveConfigData uses "new_name" and "new_value" as its columns and "new_extensionconfiguration" as the table. It creates a record when none was found, and updates it only when the stored value differs. That logic is fine. The trouble is that every name is a literal left over from an older schema. The rest of the plug-in probably reads from the PowerChat configuration table with its own names, and so the two never meet.

I would rather not swap one set of literals for another. The names the readers use should live in one place, on CrmConfiguration, which already provides RetrieveConfigurationEntities. That means the CloudUrlName and SecretWordName setting names, NameAttribute and ValueAttribute for the columns, and ConfigurationEntityName for the table. I use these in the retrieve call, in the switch cases, in the SaveConfigData calls, and in both the create and update paths. The constants need to be const so they still work as switch labels. "Browser" already matches the name the readers use, so I leave it as a literal. Writing and reading through the same constants keeps them from drifting apart again.

The edge case I care about is running it twice. If the lookup misses because of a name mismatch, a second save creates a second record, and a reader that expects a single record then breaks. With consistent names, the second call finds the existing row and just updates the value. So a fresh org ends up with exactly three configuration rows.

ReturnLeadContactAttributes filters the metadata by LogicalName, and logical names are lowercase. "Lead" and "Contact" probably match nothing, so I change them to "lead" and "contact". In the topic lookup in the other extension, the id came from a "new_such_<entity>id" attribute. The record's own Id is more direct, and it does not depend on that attribute being present in the result.

The tests should call SAVEORG twice against an empty org with different secret words. They then check that the configuration table holds CloudUrl set to the URL, SecretWord set to the second word, and Browser set to a parseable Guid, with exactly three rows. They also check that a record plug-in can then reach the service. Further tests should cover a missing CloudUrl and a missing SecretWord, the error result when the organization name is empty, and that the lead/contact metadata call returns attributes.